The installer code carries clutter that makes it harder to read and produces compiler warnings. Several locals are assigned and never used: a DirectoryInfo result, and ArrayList instances in two site-listing methods. One loop computes the expanded physical path of a site a second time under a different name. The registry-presence flags in the database connection setup use names (ODBC_ok, ODBC_RES, DATA_PATH) that look like constants and copy the registry value names. Please tidy this up so the code reads cleanly and builds without these warnings. Installer behaviour must not change.

This is a cleanup pass with no behaviour change, so the main job is to be sure each edit is truly inert. Right now the web-root setup calls Directory.CreateDirectory and stores the result in a DirectoryInfo named info that nothing reads. The catch block hands off to ScrLogAndException, which logs and throws, so the install stops there on failure. Dropping the variable and calling CreateDirectory on its own keeps that behaviour: the call still runs, and the same exception path still applies.

The two site-enumeration methods that use ServerManager each create an ArrayList named list before looping over srvMgr.Sites. Nothing in either method adds to it or returns it. I can just remove both. After that I should check whether the System.Collections using is still needed in this file, because other code here may still use ArrayList. The same kind of leftover shows up in sibling files: an unused ArrayList al in another site listing, and a serverManager.Sites lookup and a GetLocationPaths call that nothing reads. I can clear those at the same time. In those files I can also shorten fully qualified names where the namespaces are already imported, drop a cast on the ServiceElement indexer that is probably redundant, and give fineTuning and strCmp41 names that say what they hold (accessSection, strCompanyArg).

Inside the logging loop, strPhysPath2 is built by expanding environment variables in the first virtual directory's PhysicalPath. Its only use is to look for Settings_garlator_321_1.aspx to mark a likely WEBTID site. A strPhysPath already exists in that loop for the same virtual directory. Before I switch the File.Exists check to it, I need to confirm that strPhysPath is built from the same PhysicalPath with the same ExpandEnvironmentVariables expansion. If it is raw, the marker check could miss sites whose path contains %SystemDrive% or similar, and that would be a real regression. If the two are equal, one variable is simply clearer.

The registry block reads the value names under GARLATOR_WWW and sets three flags for ODBC, ODBC_RES and DATA_PATH. Those flags decide which defaults get written, whether RedigeraAnslutningsStr is offered, and whether the Access driver check runs. The flag names look like constants and copy the registry names, and ODBC_ok breaks the pattern. I'll rename them to bOdbc, bOdbcRes and bDataPath to match the b-prefix convention used by bSqlConnection. The string literals compared against value stay exactly as they are, since they are the actual registry names. I need to update every read: the three SetValue guards, the SQL edit prompt, and the driver-presence check. Missing one would break the build, so the compiler will catch it. The condition that combines !bOdbc with bSqlConnection uses the non-short-circuit & operator. For two plain bools the result is the same as with &&, and I'll keep the expression as it is so the rename stays a rename.

A broader rewrite, such as turning the flag loop into a lookup over a set, is tempting but would mix a refactor into what should be an easy-to-review tidy-up. Renames and removals are enough.

For verification, the build should pass with the unused-variable warnings for these locals gone. A manual run should show the same outcome as before. With a fresh registry, all three values get written, and for the SQL case the connection editor opens. With existing values, nothing is overwritten and the Access driver prompt is skipped. The site log should still tag a WEBTID site whose path contains environment variables.